When an SMTP message has a non-ASCII subject or body, for example Japanese text in iso-2022-jp, the DATA section is written as ASCII. The text arrives garbled. Every line of the message should reach the server encoded in the charset the message itself declares, so recipients can read it.

Right now the private Write helper always calls Encoding.ASCII.GetBytes. Commands and the DATA lines from msg.ToMime() all pass through it. Any character outside ASCII that survives in the MIME text therefore becomes '?', even when the headers announce a charset such as iso-2022-jp. A 7-bit charset like iso-2022-jp still needs its escape sequences produced by the real encoder, so ASCII is wrong there too.

I'll give Write an optional Encoding parameter that defaults to ASCII. SMTP commands keep their current behaviour. In the DATA loop I resolve Encoding.GetEncoding(msg.ContentEncoding.BodyName) once and pass it for every line, dot-stuffed lines included. Adding an encoding argument is less invasive than changing what ToMime produces. The terminating "." still goes through Command. A test should send a 7-bit iso-2022-jp message with a Japanese subject and body. It should then check that the server receives the decoded Subject and body text intact.